The native-facing assignability check `btp_IsAssignable` lets any exception raised while reading its argument escape to the caller. An exception must not cross the interop boundary. Failures should be reported to the host and signalled by a distinct return value, so callers can tell an error apart from "not assignable".

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, casts the result with `as ICollection<string>`, and returns 1 or 0. It has no try/catch, and its own comment says an exception from reading the argument propagates to the caller. This entry point takes a raw `VariantArg*` and is probably called from native code. An exception escaping across that boundary is a problem, and it is easy to trigger, because a "not null instance" read can presumably throw on a null or bad argument.

I'll wrap the body in a try block and return -1 on failure. That keeps 1 and 0 meaning what they mean today. I'll follow the pattern the project seems to use elsewhere. `PyInterruptContextException` just returns -1, since the interrupt is probably already recorded and reporting it again would be wrong. Any other `Exception` goes to `ExchangeHost.ReportException` before returning -1. A test should check three things: a valid string collection returns 1, another object returns 0, and an argument that makes the read throw returns -1 with the exception reported to the host. Callers that treat any nonzero result as true still need a look.